In the Room class, three local JSON objects are named `mJson`: the one built when sending a chat message, the one for starting a game, and the one for sending room info. The `m` prefix usually marks a member field, so these locals read as if they were shared class state. That is misleading when reading or changing the networking code. Rename these locals so they read clearly as locals. The JSON that is built and the events that are emitted must not change in any way.

Three methods in Room each declare a local `JObject mJson`. The first is the chat send path that emits "sendtext". The second builds the game-start payload with mode, map and goal and emits "ingame.start". The third builds mode and map and emits "SendRoomInfo". In each method the object is filled with `Add` calls, turned into a string, and flattened with the two `Replace` calls before it is emitted. The `m` prefix is the problem. Elsewhere it signals a field, such as `mUserInfo` on the network manager, so a reader may think these objects live beyond the call or are shared between methods. They are not. Each one is created fresh inside its own method.

The fix is a plain rename to `json` in all three places. I considered a larger cleanup. The flatten-by-Replace pattern appears three times and could become one helper, or be replaced by serializing with no indentation. But that changes behaviour. The existing comment notes that the Replace calls match only "\r\n", so a "\n" line break would stay in the string. A different serializer could also change spacing such as `"name": "a"`, and the server may rely on that format. That belongs in a separate, deliberate change. Here I only rename, so the keys, values, key order, string handling and event names all stay exactly as they are.

Before renaming I need to confirm that `json` does not already exist as a field or local in these methods, because a clash would shadow it or fail to compile. In the chat method the argument is `str` and the output string is `chatstr`. In the other two the output string is `str`. So the new name does not collide there. No other file refers to these locals. A test, or a quick manual check, should confirm that each of the three events still sends the same one-line JSON string as before: same keys, same order and same formatting. It should also confirm that a non-numeric goal still makes `int.Parse` throw before anything is emitted.